The JSON decoder turns every number into a double, so a saved `"Gold":1234` or a tracked event's `"Extra":1` comes back as 1234.0 or 1.0. The game's typed array nodes and callers expect an int for a whole number and a float for a fraction, so these values need casting or conversion. Decoding should give whole numbers as int and fractions as float, and fall back to double only for values too large for an int. Encoding the decoded table and decoding it again should give the same values and types.

Today the decoder in `JSON.JsonDecode` yields a double for every number. The round-trip test in `JsonRoundTrips` therefore expects -2.5 as a double and 1e10 for `big`. Its check of the re-decoded table covers `name`, `big` and the list's `x`. The third assertion there is tautological: it compares "é" against a ternary that yields "é" whenever the value is present, so it proves nothing. The save-data and analytics tests elsewhere also expect 2.0, 1234.0, 1.0 and 0.0. The decoder's number branch should pick the narrowest fitting type. A value with no fraction that fits in an int becomes int. A value with a fraction becomes float, which is what the typed array nodes want. Anything past int falls back to double, so `10000000000` still decodes as 1e10 and is not truncated.

The encoder then has to write ints and floats so they decode back to the same type. A float of -2.5 must print as -2.5, with no stray digits, and an int must not gain a ".0". I'll check the encoder's number path for both. Callers that cast decoded numbers to double will break and need a look. The tests that compare against 2.0, 1234.0, 1.0 and 0.0 should move to plain int literals.

In the test I'll add a whole-number field `"count":3` next to the fraction `n` and the large `big`, so all three cases sit in one document. I'll assert the exact types: -2.5f, 3, and 1e10. The round trip will compare the key count and every scalar key except `none` between the decoded and re-decoded tables, and I'll drop the meaningless "é" check. Adding the key shifts `list` from index 5 to 6 in the `JSONObject` tree, so the parent check must follow it. I'll rename the tree variable to `reread` so it no longer reuses the name `again`.